The code that builds the sample data for the accounting documents report ("گزارش اسناد حسابداری") still creates its vouchers with the document class from the Design report folder. The document view now works with the shared journal document type from the shared library, so this code no longer lines up with it. It should build the same three vouchers and list them with the shared type. The report and the document screens then use one document model, and the project keeps compiling as the old Design-side type goes away.

Right now the method builds a report header and a company header. It then creates three vouchers with `Design.DefinitionsWindows.fld_Reports.fld_Document.csDocument`. The first has code `t`, ID 1, status "دایم" and type "سند دستی". The second has code `t1`, ID 2, status "قطعی" and type "سند خرید". The third also has code `t1` and ID 2, with status "موقت" and type "سند دریافت". All three get the current date and the description "ملاحضات". It collects them in a generic `List<>` of that same type, named `docs`.

The document list view now imports `SharedDLL.fld_ControlClass.fld_JournalClass`. It reads `DocumentID` with `?? 0`, so the document type it uses is the shared one and its ID is nullable. This method still refers to the Design-side class, so it either stops compiling or builds objects of the wrong type for the report. The fix is to build the same three vouchers and the list with `SharedDLL.fld_ControlClass.fld_JournalClass.csDocument`. I keep the fully qualified name, the way the file already writes the report and list types. A using directive could be ambiguous with `csDocument` while the Design namespace still defines one, and full names keep this one-line retargeting clear.

The initializer values stay exactly as they are. Assigning the literals 1 and 2 to a nullable `DocumentID` is fine. I still need to check a few things in the shared class. It must expose `DocumentCode`, `DocumentDate`, `DocumentDesc`, `Status` and `DocumentType` under those names. `DocumentCode` must accept whatever `t` and `t1` are. `DocumentDate` must take a plain `DateTime`. Whatever later consumes `docs` in this method, most likely the report binding or print call, has to accept a list of the shared type. Its field names must still match the report layout, and that probably needs a look too. The second and third vouchers share code `t1` and ID 2. I leave that as it is because it is sample data and outside this task.

A test should build this path and check three things. The list holds three shared-type documents in the order doc, doc1, doc2. Their IDs come out as 1, 2 and 2. Their statuses and types match the values above. Opening the document list and editing a selected row should still pass a non-null ID to `ucReportEditDocument`.